The model copier and the return chain folder have little test coverage against realistic input. Nothing checks that copying a type loaded from a real assembly keeps its fields, nested types, properties, events and full IL method bodies, with each copied member pointing back to the copied type. Nothing checks that the folder reaches return chains inside loops, switch cases, try/catch, labeled statements, foreach, do-while and anonymous methods nested in expressions. I want tests that pin both behaviours down so that regressions in either transform show up at once.

The test class already builds small code models by hand with helpers such as NewBlock, NewMethod and NewStatement, and its latest test checks which namespaces a collector reports. ModelCopier and ReturnChainFolder already exist and do their work, but no test runs them on input rich enough to catch a member that is skipped or a statement kind that is not walked. I am adding tests only. The production code stays as it is, so the tests have to describe what the transforms should do now.

For the copier, a hand-built type would only test what I chose to build. Loading the Sample.dll fixture through AssemblyManager gives a real type with real IL, so I look up the type named Circle in the first module and copy it. I need the System, System.IO, App.Metadata and CodeTransforms namespaces for the base-directory path, Path.Combine, the loader and the transforms. I still need to check that the test project copies Sample.dll into the output directory, and that Circle in the Sample namespace really has a nested Builder type, a Changed event and properties with getters. The test relies on all three.

The copier assertions should check identity, not just counts. Every copied field and method must report the copy as its DeclaringType, the nested type's Owner must be the copy, and the add method of the event must belong to the copy. The property getter must be one of the copied methods by reference, not a fresh object and not the original, so I compare it with a reference cast to object. For method bodies I compare MaxStack, the local and handler counts, and each instruction's Offset, Code and Value. The concrete types must be the memory-model classes, such as TypeDeclaration, FieldDeclaration, MethodBody and Instruction. I use IsAssignableFrom for MethodDeclaration because constructors may come back as a subclass. Summing the instruction counts and requiring more than zero makes sure the loop does not pass on empty bodies.

For the folder, I build one small shape, an if whose then-block returns 1 and whose else-block is empty, followed by return 2. The folder should reduce this to a single return of a conditional expression. I put a fresh copy of it into each kind of statement that owns a block: while, switch case, try, catch, labeled statement, foreach and do. The finally and fault blocks stay empty so that the walk has to handle blocks with nothing to fold. I am not sure what the -1 passed to the ForEachStatement constructor means, so I leave it as the existing constructor requires.

The hardest case is an anonymous method reached only through expressions. It sits as the target of a delegate invocation in the else branch of a conditional expression inside an expression statement. The folder only folds its body if it descends into expressions, not just statements. The anonymous method needs a return type of Int32Type so that it looks like a value-returning body.

Each nested block must end with exactly one statement, a method return whose expression is a condition expression. The outer method body must still have all 7 statements. That shows folding rewrites the inner blocks but does not merge or drop the statements around them.